When a lookup query's select command already holds parameters, the type, and for OleDb the size of 100, are applied to the wrong parameter. They land on the first one in the collection, not on the one just added for the lookup value. That parameter keeps default settings, and the earlier one gets altered. Each lookup should configure only its own new parameter, wherever it sits in the collection.

Right now, after a parameter is added to FDBCadastro.DataAdapter.SelectCommand, three places fetch Parameters(0) and set DbType on it. In the OleDb branches they also set Size to 100, and two of them force DbType.String. That only works when the collection has exactly one parameter. Once a filter or an earlier lookup has already put a parameter there, index 0 points to that older parameter and overwrites its type and size. Meanwhile the new parameter goes out with whatever defaults the provider gives. The comment in the first spot even says the first parameter is targeted, so the assumption is built in.

The parameter I just added is the last one in the collection, so I index with Parameters.Count - 1 in all three places and update the comment to match. Another option is to keep the reference returned when the parameter is created. But the adding code may go through helpers that don't hand it back, so I'd have to check each call site. Indexing the last element keeps the change small. Count - 1 is only valid if something was actually added just before, which is true at these points. A test should build a select command that already holds one parameter, run each lookup path, and check two things: the original parameter keeps its type and size, and the new last parameter gets the expected DbType, plus Size 100 under OleDb.